The test suite never plays the tutorial from start to finish, so nothing checks the flow a first-time player goes through. What's needed is a test that starts a fresh game with the tutorial not done. It should play the tutorial the way a player would, doing each move when the message asks for it, and fail one obstacle on purpose. The test then confirms the message sequence, including the "Oh no! try again!" repeat. It also confirms the ending: the tutorial is over, normal spawning and the pause button are on, the completion preference is saved, and Roy is alive.

The scene builds a tutorial spawner next to the three scenarios, and the game tracks tutorial state through GameRules.activeTutorial() and the "onTutorial" preference. None of the existing test classes drive that path. LevelTests and PlayTests start from Game.Run(). The tutorial talks to the player through a Text inside "TutorialMessenger", so the natural oracle is the ordered list of distinct texts that appear there. I record a text only when it is non-empty and differs from the last one recorded.

To play it, I simulate a competent player frame by frame. Each frame I look for active vines, branches, totems and spikes that I haven't handled yet, and measure the gap from Roy to the obstacle's left edge. The left edge is the position minus half the BoxCollider2D width. When the gap is between 0 and 2.5, I do the move: swipe down for a branch, swipe right for a totem, swipe up otherwise. For wide obstacles (width over 5), I wait half a second, hold for width/12 seconds, then release, which covers the "hold to fly" stage. A params list of obstacle names lets the player skip the first occurrence of each named obstacle in order. Skipping the first vine should trigger "Oh no! try again!" and then the vine message again. The loop stops when the tutorial ends or after a frame budget of seconds*60, so a stuck tutorial fails the assertions instead of hanging.

I'm using this approach rather than placing prefabs with Level.Place, because the tutorial spawns its own sequence and the point is to test that sequence. Level.Clear would disable the vulcano spawner, and the end of the test needs that spawner enabled. Other things have to change alongside this. The start ground is only 60 long, which probably runs out before a long tutorial finishes, so I'm widening it to 120. A longer ground means Game.Run() tests could now meet spawned platforms unexpectedly. That's why the PlayTests gain Level.Clear(), and the Level helper goes into the shared Game file for the new pickup tests.

The test starts with Game.Fresh(tutorialDone: false) and waits 5 seconds. It checks that "TutorialPauseButton" is active, then plays for up to 150 seconds, failing the vine. It compares the joined messages against the full expected list, from the welcome line through springs, geyser, skulls, the chaser warning, and "Congratulations! you are ready to play!". Afterward the tutorial must be inactive, the vulcano PlatformSpawnLoader enabled, "PauseButton" active, PlayerPrefs "onTutorial" equal to 1, and Roy not dead.